The undo-type enum is being consolidated. Edit commands now pass a mix of ad-hoc values such as Partial, INSERTNODE, REPLACENODE, UndoTyp_CHANGE and eUNDO_STRUCTURE, and the forms namespace is moving to HRBForms.Generell. This command must build against the new names, and replacing walls must still undo as a single step.

This command builds one IUndoRedo object from mPlugInHRB.Raltalia.newUndoObj and creates it on aTreeStructW with eInterfaceUndoTyp.Partial. Inside the loop it deletes each tessel object for mOriginalWallIDs[i], then calls AddUndoPartialObj with the copied OldWallTree, the same type, and the same ID for old and new, and only after that swaps in the new wall. So the whole edit is a replace-in-place under one ID. The enum is being cut down to a small set of values, Place, Replace and Delete among them, and Partial is probably one of the names going away. The matching choice is Replace. Place is used where a sibling is also inserted, and Delete does not fit either. Other edit commands that do the same delete, copy and replace under one ID are moving to Replace too, so this keeps them consistent.

Whatever type goes to CreateUndoObject also has to go to every AddUndoPartialObj call, or the entries probably won't land in the same undo object. So I change both together. The using directive also moves from SeldeNia.HRBForms to SeldeNia.HRBForms.Generell, where the shared forms now live. I should check whether anything here still needs the old namespace. A test should replace several walls, undo once, and confirm that every original wall comes back with its own ID. A redo should then bring back the new walls.